Two behaviours have no test coverage. Importing a content-type association from box XML whose Contenttypes element is empty should succeed with a zero return instead of failing. A box list that is handed a caller's dmsassociated object should leave that object usable after the list is disposed. Regressions in either would go unnoticed.

The test class already covers the security object, with checks such as hasaccess and DMS_SECURITY_READCONTENT, but nothing covers contenttypeassociation.import or the ownership of the dmsassociated object that sqlboxlist holds. Both need a look in their implementations. For import, I want a minimal box document with an empty Contenttypes element, box id "b1" and year "2024", to return 0. An empty set is a normal case, not an error. I deliberately leave out any database setup so the test isolates this one path. The sqlboxlist class lives in Fendetec.DMS.SqlStorage, so the test file needs that using directive.

For the box list, I copy what getitems probably does. The list first builds its own association through loadassociated, which should return 0. The caller then assigns its own dmsassociated, already given its security through loadsecurity. When the list is disposed, the caller's object must still have its dmssecurity, so I assert it is not null before the owner disposes it. This fixes the rule that the list disposes only what it created and never a caller's object. Asserting on the list's internal object would couple the test to implementation details, so I avoid that.